Distance and time challenges keep their best result and completion state in memory on each challenge object, read from the save game only when that object loads. Other objects for the same challenge, such as the challenge prefabs, can therefore keep showing stale progress or "not complete" after a run has met the requirement. The saved value should be the one source for a challenge's best result and its completion state, so every view of a challenge agrees. A run's progress should be written without ever lowering what is already saved, and each new mission should start with a clean run.

Today Challenge_Distance keeps m_bestDistance. OnLoad fills it from SaveGameManager.GetChallengeValue(name), and ClearDistance, OnComplete and OnMissionStopped raise it. IsComplete reads only that cached field, and BestCompletionRatio reads it together with m_distance. The stored value is only read back when the object loads, so any other object with the same name keeps whatever it read then, which is probably how a prefab ends up showing a finished challenge as unfinished. The cached field also carries across missions, because OnMissionStarted resets only m_startDistance and m_distance.

I plan to stop caching the saved best and read it through a property backed by GetChallengeValue(name). What stays in memory is run state only: m_distance for the current stretch and m_runBestDistance for the longest stretch this run, which ClearDistance now updates. OnSave writes the largest of the stored value, the run best and the current distance, so saving can never lower progress. OnComplete only lifts m_distance to the requirement, so a debug-forced completion reaches storage through the normal save. Whether the base Challenge saves after OnComplete still needs a look. OnLoad becomes a reset of run state, and OnMissionStarted calls it. OnMissionStopped then just saves when the challenge is not complete, because the max now happens inside OnSave.

Another option is to keep the cached field and push a refresh to every instance after each save. That needs a way to find all instances and gets out of sync easily. Reading from storage each time is simpler and matches how Challenge_Time and Challenge_Count are changing alongside this. The time challenge keeps milliseconds in storage, so its read and write must convert both ways.

A test should cover these points. Two instances share a name; completing a run in one makes IsComplete true in the other. OnSave never decreases a stored value that is higher than the run's best. A new mission clears the run best, so BestCompletionRatio comes only from storage until fresh progress is made. A stretch ended by ClearDistance still counts toward the saved best when the mission stops.